On this master screen, starting a new entry while a record is displayed lets the typed code and name overwrite that existing record. Pressing Delete before the initial load finishes throws an exception. New entries should stay separate from the shown record, and an early Delete should do nothing instead of crashing.

In the new-entry handler I set the fields to read-write, disable `myPager`, clear `ctxtDescCode` and `ctxtDescname` and uncheck the reprocess boxes. `LayoutRoot.DataContext` still points at the record being shown, though. Clearing the text and then typing goes through the bindings straight into that object, so the record in the list gets changed. Clearing `LayoutRoot.DataContext` before the fields are reset breaks that link. I choose this over rebinding to a fresh empty object because the save path probably reads the controls directly. Whether save or cancel needs to reassign the DataContext afterwards still needs a look.

In `btnBasic_DeleteClick`, `_ReciptExsiting.Count` is read without a null check, so it throws if the initial load has not filled the list yet. Adding a null guard makes an unfilled list behave like an empty one, and delete is skipped. Tests should cover two things: typing after choosing New leaves the previously shown record unchanged, and calling Delete before the load completes raises no exception.